Several scripts look up scene objects by tag, or compare tags, using hard-coded string literals such as "GameController", "Player" and "StaticObject". The mad mushroom's direction switch also tests a magic 0 instead of a named direction. A typo in any of these fails silently at runtime. Tag references and direction cases should use the project's shared names, so mistakes show up at compile time and the intent is clear.

The mushroom controller finds its game manager in Awake by calling FindGameObjectWithTag("GameController"). A misspelled tag there compiles fine and only breaks at runtime, when FindGameObjectWithTag throws because the tag is not defined. The same literal is repeated across the collectibles, PlayerShoot_JS, PlayerDamageThrow_JS and FlowerHappy_Action. The "Player" lookups and comparisons in the transition and trigger scripts, and the "StaticObject" comparison in ChopperMovement_JS, have the same problem. The project already has a Tags holder that ChopperMovement_JS uses for flowerTrigger, so I'll use Tags.gameController, Tags.player and Tags.staticObject instead of adding another set of constants. I still need to check that those three members exist on Tags and that their values match the tags defined in the editor exactly. The Find("Achievements") calls look up an object name, not a tag, so they are out of scope.

In StaticObjectCollision, the switch on changeDirectionTo has case 0 next to named cases like ChangeDirectionTo.ChangeLeft. The doc comment calls that case "the 0 case". I'll name it ChangeDirectionTo.ChangeOpposite and update the comment to match, assuming that member's value really is 0. If it is, behaviour stays identical and the flip still runs ChangeOtherDirection. A test should confirm that a trigger set to opposite flips the facing, and that each converted lookup still finds its GameController or Player object.